On macOS and Linux, absolute paths such as "/tmp/x.png" have no drive colon, so the file wrapper treats them as project-relative and mangles them. The name-without-extension property also breaks on names like "a.png.png" or "x.pngs.png". Both should give correct results on every platform.

Today GetFullPath decides a path is project-relative when it contains no ":". That only holds for Windows drive paths. A Unix absolute path like "/home/u/a.png" gets its first six characters cut off and is glued onto Application.dataPath. Asking whether the path is rooted fixes this for both styles. Path.IsPathRooted treats leading slashes, backslashes and drive letters as rooted, and still leaves "Assets/..." as relative. Paths that begin with something other than "Assets" are still assumed to, just as before.

NameNoExtension currently removes every occurrence of Extension from the name. So "a.png.png" becomes "a" and "x.pngs.png" becomes "xs". If Extension is empty, string.Replace with an empty search string probably throws. Path.GetFileNameWithoutExtension strips only the last extension and copes with names that have no dot. Tests should cover:
- "Assets/a.png" resolving to dataPath + "/a.png"
- a rooted Unix path passing through unchanged
- "a.png.png" giving "a.png"
- an extensionless file giving its plain name